The core libraries this code builds against have renamed their namespaces and path types. CymeVelCommon is now IBardCommon and CymeVelCoreStructure is now IBardCoreStructure. The path types follow the same scheme, so CymeVelVisualRemotePath becomes IBardVisualRemotePath and CymeVelLocalPath becomes IBardLocalPath. The JalvoMex code still uses the old names and no longer compiles against the current libraries. It needs to be brought in line with the new names, here in the remote actions stub and across the other affected files, so that the project builds again with its behaviour unchanged.

RemoteActionsStub is a thin wrapper around four delegates. It gets a file system handle for a remote path, computes revision differences, deletes a file by path and id, and gets a file hash. Three of those delegates are typed over CymeVelVisualRemotePath. The file imports CymeVelCommon.Paths for that type and CymeVelCoreStructure.FunctionalSubsystems.CachedFileSystem for IFileSystemHandle and IFileRevision. Those namespaces and the path type have been renamed upstream, so the compile breaks at the using directives, the field types, the public constructor and the internal methods.

I considered keeping the old names alive with using aliases that point at the new types. That would shrink the edit here, but it leaves the codebase speaking two vocabularies. The other files in this effort also swap to the IBard names directly, for example the crash recovery info, the tree node and the synchronization manager. So I rename in place everywhere: the two usings, the three delegate fields, the matching constructor parameters, and the GetFileSystemHandle, DeleteFile and GetFileHash signatures. Every method body stays the same. The stub still forwards its arguments straight to the delegates and still does not check for null delegates.

The constructor is public, so every place that builds a RemoteActionsStub needs a look. Lambdas with inferred parameter types should keep compiling. Explicitly typed lambdas, method groups, or fields typed as Func or Action over the old path type will need the new name. The revision-difference method builds entries with new FileRevision(t.FileId, t.Revision), so FileRevision must expose a two-argument constructor that sets both values. That class is being updated with exactly such a constructor, and the call here has to line up with it. Anything still referring to the old namespace in the files not listed here also has to move, or the build stays broken.

Building the solution cleanly against the renamed libraries is the main check. Beyond that, a test should pin down that each stub method passes its IBardVisualRemotePath, and the file id for deletion, through to the supplied delegate unchanged and returns the delegate's result. A test should also check that the revision-difference result is keyed by FileId.Value and carries the matching FileId and Revision. That confirms the stub's behaviour is untouched by the rename.